The recording tests are in an order that is hard to follow. The class opens with the two recording-panel tests, before any test of how a recording replays. The test that a recorded animation state's time is interpolated between snapshots sits at the very end, after export and import. I want the class to read as a progression: first how recorded data replays, including animation time, then the panel's editing, recording and replaying modes and time-span recording, then export and import. Every test should keep its name and its exact body, so that coverage does not change.

The recording test class starts with TheRecordingPanelSwitchesBetweenEditingRecordingAndReplaying and RecordingInATimeSpanStopsAtItsEndAndTurnsToReplaying. After them comes ReplaysTheRecordedMotionForwardAndBackward and the other replay tests. Then ExportsARecordingAndImportsItIntoAFreshActorAfterNewClearsIt. AnAnimationStatesTimeIsInterpolatedBetweenSnapshots comes last, just before the Summary helper that the export test uses. The animation test is about replay interpolation, so it belongs with the replay tests, yet it is placed after export and import. The two panel tests open the file even though they deal with UI modes built on top of the replay behaviour. A reader has to jump around to see what is covered.

The fix is a pure reordering. I move the animation test up so it follows the last of the replay tests, where the file currently holds the block that ends just before the export test. I move the two panel tests down so they sit after the animation test and before export and import. The Summary helper stays at the bottom beside its only user. None of the test bodies change. Each keeps its [Fact] attribute, its name and its assertions exactly. That includes the ninety steps of 1/30 s in the animation test, the 2.25 s probe, and the 2 s to 4 s span in the time-span test.

I considered moving the panel tests into their own class or file, because they are UI-oriented. That would scatter recording behaviour further for little benefit. The class is the natural home for everything the RecordingPanel and RecordingController drive. Reordering inside the class keeps one place to look. Renaming tests or merging setup code is out of scope, since that would make this more than a layout change.

The main concern is whether position matters. xUnit does not promise that facts inside a class run in source order. Each test also builds its own scene, either through TimelineScene.Editor() or, in the animation test, through Game.Start and Game.Play with TimelineScene.Build. So moving them probably changes nothing about their outcome. If any test quietly relied on state left behind by another, it was already fragile. I still want to run the whole suite after the move to confirm that.

Alongside this, I am tidying the wording elsewhere so the descriptions match what the helpers and tests really cover. The TimelineScene summary says the objects are held "as an editor scene holds them". I change that to "as a scene holds them", and I note that the player has a time line and no path. I add a doc comment to Build saying that it wraps Level.Build and includes the player's time line, which the timeline panel reads. The System.Collections.Generic using in that file is unneeded, so I drop it. The TimelineTests summary loses "in the editor", since the clock behaviour it describes is not editor-specific.

No new test is needed, because behaviour does not change. What has to stay pinned down is the existing set. The panel test should still check edit and record button interactability, marker collider enabling, agent enabling and the reset to time 0 on replay. The time-span test should still stop at the span's end, switch to Replaying and keep samples recorded before the span. The animation test should still find the normalized time at 2.25/4 after seeking. The full class should pass with the same count of facts as before.